In CommentData.SetMaterialAllTexture, the two textures are held in variables named _tmp and _tmp2. The names say nothing about what they hold, so anyone reading the method has to trace the load calls to tell the main texture from the normal map. The variables should be renamed to describe their contents. The method's behavior should not change at all.

SetMaterialAllTexture loads the main texture through SelectModel's LoadTexture. It tries ConvertName(data) + data.model with ".jpg" first and falls back to ".png" if that returns null. It then loads a normal map by data.model + "_normal", with no extension and no folder prefix. A non-null main texture is assigned to mate.mainTexture. A non-null normal map goes to "_BumpMap", and _DetailNormalMapScale is set to 0.1. The only problem is the names: _tmp and _tmp2 look like throwaway scratch values, and the "2" suggests a second attempt at the same texture rather than a different kind of map. I'll rename them to texture and normalMap, which match the existing comments and the shader property they feed.

This is a pure rename of locals, so nothing outside the method is affected. The load order, the lookup strings, the null checks that keep the material's current texture in place, and the 0.1 bump strength all stay exactly as they are. I won't tidy the repeated MonoSingleton<SelectModel>.Instance calls or change the inconsistent normal-map naming here, because that would mix behavior questions into a readability change. A test would only need to confirm the existing behavior still holds: the .jpg wins over the .png, missing textures leave the material untouched, and a found normal map sets _BumpMap.